The model cannot currently tell whether a transaction session is still running. Starting, stopping, and the last transaction finishing on its own all leave no record of that state. Callers need a reliable running/stopped state that follows these events. Result-code checks should also use the shared result-code constants.

Right now the start path returns true only when SendStartCommand yields 0, and the stop path zeroes _TransactionCount and returns whatever SendStopCommand reports. When ProcessEndOfTransaction finds no transactions left, it just logs "Transaction Ended." None of these paths records whether the session is active, so I'll keep _Started up to date at each of the three points. Start sets it from r == 0. Stop sets it to the negation of the stop result, which means a failed stop leaves it true. The else branch at end of transaction clears it. If stop throws a ResultException, the catch leaves the flag alone. That seems right, because the device state is unknown at that point. When ProcessEndOfTransaction re-sends start, the result is ignored, so the flag probably just stays true; I'll keep that in mind.

The communication-error check in the catch should compare against ResultCode.DataCommunicationError instead of casting the old ResultCodes enum. ResultException now passes its message to the base exception, so e.Message, which gets logged here, carries the real text. Tests should pin down that the flag is true after a successful start, false after a successful stop, and false once the final transaction ends.